When I open the weapon wheel with Tab, close it without picking anything, and I have switched weapons with a number key since my last wheel pick, I'm forced back to the old wheel weapon. Closing the wheel with nothing chosen should leave my current weapon in hand.

When the wheel closes, PauseMenu equips weapon gunSelect through weaponManager.TurnOnSelectedWeapon if gunSelect is above -1. gunSelect is static, its default is 0, and nothing resets it after use. So a closed wheel always re-equips the last wheel selection, or slot 0 if there never was one. If the player picks slot 2 from the wheel, then presses Alpha2 to hold the second weapon, then opens and closes the wheel without hovering, they get slot 2 back. I'll make -1 the starting value and reset gunSelect to -1 after each close. The existing "> -1" guard then does what it looks like it should do.

I considered resetting gunSelect when the wheel opens. Resetting on close is simpler and also covers the first open, because the field starts at -1. Hovering off a slot presumably already clears the choice, which an existing test covers. The new PlayerTests case pins this down. It picks Wheel2, swaps to Alpha2, reopens and closes the wheel with no hover, and expects currentWeaponIndex to be 1.